The test for buying the paid cars is copy-pasted and uneven. Car 8 is checked to stay locked after a buy press with no payment, but car 9 is only checked before payment is made. Both cars should go through the same sequence so neither regresses unnoticed.

Right now the test opens the menu on car 8 and runs the full sequence. It presses buy without payment, steps, and asserts the car is still locked. It then pays, presses buy, steps, and asserts it is unlocked. For car 9 it only calls NextCar, steps, and asserts locked before paying. It never checks that an unpaid buy press on car 9 leaves it locked. The duplication hides that gap and makes adding another paid car tedious.

I'll fold both cars into one loop over 8 and 9 that runs the identical press, check, pay, press, check sequence, then advances with NextCar. One side effect is a final NextCar after car 9 with nothing asserted, which is harmless. The Step that used to follow NextCar goes away, since the Step after the next buy press covers the locked check. The loop counter only bounds the iterations, and the menu itself tracks the selected car.